When a document line is filled in for a debtor or creditor who holds a tax exemption for that item, the line's tax type is not replaced. Invoicing code needs a way to fetch an account's exemption for an item, so the exemption's tax type applies instead of the item's own.

This helper class already answers per-item questions straight from the database. It reads an item's UOM rate through ExecuteScalar on ItemUOM, and it has GetItemRow. Nothing here looks up the TaxExemption table. So any code that wants to respect an account's exemption would have to write its own SQL. I add GetTaxExemption(dbSetting, accNo, itemCode). It returns the first TaxExemption row matching both AccNo and ItemCode through GetFirstDataRow, so callers get the whole row, TaxType and any other exemption columns, rather than a single scalar.

The null case matters. When the account has no exemption for the item, callers must fall back to the item's own tax type. I assume GetFirstDataRow returns null on no match, as the summary promises, but I should confirm that. The lookup matches both keys exactly and never falls back to an item-only or account-only row. The callers that set a line's tax type still need a look so they use this. A test should cover a matching row, a missing row giving null, and a same item under a different account not matching.